The local array that lists the metric query's column names is called "filds", which is a misspelling of "fields". Misspelled identifiers like this appear across the GUI code. They make it harder to read and to search. The array should be named correctly. Behavior must not change.

In this metrics loader, a local string array named filds holds the column names TableID, MetricName, cComment, EvType, Filter, Formula, ResultType, Format, Category, is_official and is_blocked. It is passed to the SqlBranch constructor together with a parallel array of int and string types. The problem is only the spelling. Anyone grepping for "fields" misses this spot, and the typo makes the code look careless. The same misspelling shows up in a sibling object loader, along with other typos such as officialPrioriry, parambulider and newServie. So I'm fixing these together in one cleanup pass.

I rename the local to fields and update its one use in the SqlBranch call. It is a method-local variable, so no callers or serialized names depend on it. The column strings, the type array, their order and their alignment stay exactly as they are. No new test is needed. A successful build plus the existing metric loading behaving the same is enough to confirm the rename.